When a player touches an enemy during a battle, the HUD in the test scene gives no feedback: there is nowhere to see which unit was picked or how much life it has left. The HUD should show the touched enemy's name and its current and maximum life. The figure should fall as it takes hits, and the panel should disappear once the enemy dies. Without this, the touch-to-inspect behaviour cannot be seen or checked in tests.

The HUD built in the scene table has summon buttons, auto battle, coaching suggestions, speed and pause, but no enemy stat panel. So a touch that picks an enemy through the input code has nothing to show it on. I'll build an OS_EnemyStatPanel under the HUD. It needs its contents panel, named "panel enemy stat", plus lblUnitName, hpLabel and an hpbar slider. I'm wiring these the same way the other HUD pieces are made, not faking the display in the test, so the real component drives what appears. I'm also updating the HUD comment to mention the touched enemy.

The test starts stage_1_1 and taps past the operator's "Try survival" line. It touches down to start things moving, then waits until an enemy-side OS_Follower exists and sits below 680 on screen so it can be touched. Before the touch the panel must be absent. After touching the enemy's screen point and stepping once, the screen should show "Enemy Marine" and "20[FFFF00]/20". Then it should drop to "12[FFFF00]/20", since the commander's shots are 8 each. Finally the panel should hide and the enemy be inactive. One edge case: the follower has to be found and on screen before the touch, or the pick misses. Another: hiding must follow death, not a timeout, so I assert that the enemy's game object is inactive too.